The Compare page's render code, like several other pages, wraps component parameter values in casts that do nothing: nullable casts on select item values and an IEnumerable cast on the table's Items. They clutter the builder code and suggest that the casts matter. Remove them without changing how the kind filter or the diff table behaves.

In the Compare page, the kind filter passes (DifferenceKind?)null for the "(all kinds)" item and (DifferenceKind?)kind for each key of CountsByKind. The MudTable gets _filteredRows cast to IEnumerable<DiffRow>. AddComponentParameter probably takes its value as object?, so every value gets boxed. A nullable holding a value boxes to the same object as the plain enum, and a null literal is just null. The IEnumerable cast is a reference conversion that leaves the object unchanged. The values that reach MudSelectItem<DifferenceKind?> and MudTable<DiffRow> should therefore be identical without the casts. The other pages are getting the same cleanup for Size, Color, long? ids and Items.

Given that, I'll drop the casts rather than keep them for their look. The one edge case I want to confirm is the bare null for the "(all kinds)" item. It still has to land as a null Value, so choosing it clears the filter. A rendering test should check that this item's Value is null and each kind item's Value equals its kind. It should also check that the table receives the filtered rows.